The meter status, LPM meter status and path transducer status enums use the placeholder names None and All for values that actually mean "overall status good" or "status OK" and "status bad". Related property-type names are similarly vague. The names should say what the values mean, and the status charts and filters must keep leaving these two summary values out of their per-code lists.

This control builds the meter status chart maps by iterating every MeterStatus and LpmMeterStatus value. It skips the two summary members, currently None and All, and turns the rest into MeterStatusMap items labelled with code.ToString("G"). The path transducer query does the same thing: it drops None and All from the PathTransducerStatus values before any type filter is applied. The enum members are being renamed to names that carry meaning. None becomes OverallStatusGood for the meter enums and StatusOk for the path transducer enum, and All becomes StatusBad. So these exclusion checks have to follow the new names or the file will not compile.

I keep the same approach, skipping exactly two named members, rather than filtering by value (for example 0 or a mask). That way the intent is still readable. I still need to check that the renamed members keep their old numeric values. If they do not, the uint codes handed to MeterStatusMap would change. The unit converter also moves from None, Base and TotalVolume to Unset, VbVolume and VbTotal, so I should search for any other uses of the old names. A test should confirm that the chart maps and the path transducer list leave out only the good/bad summary values and still contain every other code, labelled by its name.